The pcr08m route sheet printed for a sale does not show the right routes for the sale's customer. The sheet should list, joined by " - ", the names of the routes marked 'S' for that customer, leave out routes marked 'N', and also list the sale's products. Today the route lookup does not find the customer's routes, so delivery staff get a sheet without the routes they need. I want this fixed, and I want a regression test so the behaviour cannot quietly break again.

The report reads the sale header in CRMov2 and takes the customer code from CRMov2CodC. It then looks up that customer's route rows in CRCliC and the route names in CRCrt. The two cursors that filter by customer get their parameters as a company code, a null flag, and then the customer code. The generic parameter binding probably fills the statement slots in that order. That puts the flag in the slot meant for the customer, so the query never matches that customer's routes.

I plan to override setParameters in the report's data provider for cursors 1 and 2 only. Slot 1 gets the short company code. Slot 2 gets a BigInt NULL when the flag is true, and otherwise the long customer code from parms[2]. Every other cursor still goes through the base method. I could reorder the parameter array where the cursors are called, but the null flag looks like a pattern the generated calls share. Fixing the binding in one place touches less code. The call sites still need a look to confirm that parms[2] really holds the code for both cursors.

Edge cases. A sale with no customer code should bind a NULL and simply find no routes; it should not throw. The filter on CRCliCSenA = 'S' has to stay in place so 'N' routes never appear. The separator between route names matters, because the printed line is what users read.

The test runs against a real database and cleans every table it touches for company 921, both before and after, so reruns start from a clean state. It sets up one sale for customer 5 with routes NORTE and SUL marked 'S' and LESTE marked 'N', plus one item for product 44, CAFE MOIDO. It runs pcr08m through the class loader and joins the printed page texts. It checks that "NORTE - SUL|" appears, which pins both the order and the end of the route line. It also checks that LESTE is absent and that the product name is printed.